The supplier search dialog opened from this screen passes the "Ninguno" status value to `BusquedaProveedores`, and other screens search with "Ninguno" or "NADA" as well. The search should instead ask explicitly for every status, using the "Todos" value, so that supplier lookups behave the same way across the application.

At the moment the handler builds a `frmBusqueda` titled "Proveedores" from `BLLCheques.clsProveedores.BusquedaProveedores`. It passes `TipoProveedor.Todos`, `GIdEmpresa`, and `clsInfoProveedores.Estados.Ninguno` as the status. "Ninguno" reads as "no status", but here it is being used to mean "don't filter by status". That meaning probably depends on how the BLL or stored procedure reads the value, and I haven't confirmed it. The enum also has `Estados.Todos`, which says the intent outright. The same pattern appears elsewhere: `Estados.Ninguno` or `NADA` in other supplier and article searches, and `Tipos.NADA` in one article form. I'm changing those to `Todos` as well, and I need to grep for any remaining uses.

I'm leaving the type filter and the company id as they are. The one thing to check is that `BusquedaProveedores` really treats `Todos` as "all statuses". If it compares the value literally, the result set could shrink or grow. A test should confirm that the dialog lists both active and inactive suppliers for the company, with the same row count the old call returned.